The purchase client builds query strings by gluing raw values together. As a result, the transit grid's "tomorrow" date reaches the server in whatever format the client machine's culture produces: "3/5/2024 12:00:00 AM" on one machine, "05/03/2024 00:00:00" on another. The server should receive the same culture-independent date string no matter where the client runs. A test should prove this under a non-English culture.

Right now GetTransitGridData appends TomarrowDate straight into the query. That calls DateTime.ToString() in the current culture, so the server gets a different string on each machine. The existing test hides the problem. It compares the query value against tomorrow.ToString(), which is the same culture-dependent conversion, so it passes on any machine and proves nothing. I'll format the date with CultureInfo.InvariantCulture and run it through the business layer's EncodeQueryValue, like the other parameters. Invariant formatting produces spaces and slashes, so encoding matters here. I'm not just changing the test's expected string: the fix belongs in the client, and the test has to stop reproducing the client's own conversion.

For the test, I'll wrap the call in InCulture("de-DE", ...). German formats dates differently from invariant, so a regression would show up. The assertion will parse the captured TomarrowDate with the invariant culture and compare it to the original DateTime. That checks what the server can read back, not the exact string, and it doesn't depend on how the encoding gets reversed. The rest of the test can stay the same.